Two names in the time-slot picker tell a reader nothing. The `TimeSlotData` constructor takes its slot GameObject as `gm`, and the input-field listener parses the typed number into a variable called `ii`. Both should be renamed so their purpose is obvious. This makes the constructor and the check-mark toggling logic easier to follow and to maintain. Behaviour must not change.

The `TimeSlotData` constructor takes a GameObject named `gm`. It stores that object in `parentObj` and uses it to find the "Text" label, the "CheckMarkBg" image and the "CheckMarkBg/Icon" check mark. So the parameter is the slot's root object, and `slotObj` says that better than `gm`. In the `inputField.onValueChanged` listener, when the draw-all check mark is inactive and the text is non-empty, the text goes through `int.TryParse` into `ii`. Then every entry in `availableTimeSlot` whose index is below that value gets its check mark turned on. Calling it `drawCount` makes the `i < drawCount` comparison read as intended, and it stops a reader mixing up `ii` with the loop index `i`.

This is a pure rename. Each usage changes in the same scope and nothing else is touched. The parse result is still ignored, so unparsable text still yields 0 and clears every check mark, the same as now. The constructor's parameter name is not part of any call site that uses positional arguments, but I should probably search for named-argument calls to `gm` to be safe. A test only needs to confirm that entering a count still checks exactly that many leading slots, and that constructing a slot still finds its label and check-mark children.